Tests that run the game scenes leak state into each other. The base test class resets the engine host and the posted sound events, but the game's own statics survive from one test to the next: high scores, highest level, the first menu screen, the chosen zipper, input locks, the dying flag, and messenger listeners. New menu and input tests need each test to start like a fresh game launch. Saves on disk should still persist.

The base class constructor calls Host.Reset, sets up the save folder and data path, clears Fabric's Posted list and registers the scenes. Nothing else is reset. GlobalParameters keeps HighScores, HighestLevel, InitalMenuScreen, CurrentZipperType and TransferParameter between tests. PlayerController.IsDying can stay true after a death test. BQInput.Locked and the Input_NoneLocked flags can stay set after a lock-zone test. The Messenger event tables keep handlers that point at objects from scenes already torn down. Menu tests that check locked levels, the badge or the won zipper, and input tests that lock controls or kill the boy, would then depend on which tests ran first.

I am pulling the per-process reset into a protected static NewProcess method and calling it from the constructor. A test can also call it mid-test to simulate a restart that reloads saves from the folder. The save folder itself is left alone on purpose. The messenger event tables are private statics, so I clear them through reflection, for each generic instantiation the game uses. If someone adds a Messenger with a new type signature, it has to be added to that list; that list probably still needs a check against the code. Tests should confirm that progress saved in one process shows up after NewProcess, and that a lock set in one test never reaches the next.